The generated reply-reading code in the iDasProtocol proxy helpers uses a misspelled loop index, `ressult__index__`, in each of the places where it fills a sequence result. The misspelling is consistent, so nothing misbehaves. It does make the code look careless, it trips spell checkers, and it makes these five nearly identical loops harder to scan and search. The request is to give the index a short, correctly spelled name in every one of those sequence-reading loops. Behaviour, wire format and the public API must stay exactly as they are.

Each sequence-returning operation reads its reply the same way. It calls readAndCheckSeqSize on the input stream with a per-type minimum element size: 83 for channel info, 22 for departments, 27 for device info, 23 for direct-talk sessions. It then allocates an array of that length and loops over it, constructing each element and calling read__ on it. Finally it calls endReadEncaps. The loop counter in all five loops is named ressult__index__, with a doubled "s". Some loops declare it as int and others as var, but they behave the same.

The misspelling is the only problem. It is consistent, so it compiles and reads correctly, yet it looks like a typo every time someone opens the file. It also drowns out the element-handling logic in long identifiers. The double-underscore suffix style (szresult__, result__, is__) appears to be a convention here for keeping local names clear of user-defined names, so I want to keep it.

I could fix only the spelling, giving result__index__. I prefer ix__ instead. It is short, keeps the trailing double underscore, and does not collide with szresult__ or result__. It also keeps each loop header on one readable line. Collisions are the main thing to check. Each loop declares its own counter inside the for statement, so the scope is limited to that loop and nothing outside refers to it. Still, within each method I need to confirm that no other local or parameter is already named ix__. I'll also leave the int versus var declarations alone, since changing them is a different kind of edit and gains nothing.

The rename has to be complete inside each loop: the loop header, the assignment of the new element, and the read__ call all use the counter. Missing one occurrence would fail to compile, which at least makes the mistake visible. There are five loops: channel info, departments, two device-info queries, and direct-talk sessions. If this file is regenerated from a template, the same misspelling probably lives in that template and needs a look, or the fix will be lost the next time the proxies are regenerated. Other proxy files may also carry the same spelling and are worth a search, though this change covers only this file.

Edge cases are unchanged by design. A count of zero still yields an empty array, because the loop body never runs. An oversized count is still rejected by readAndCheckSeqSize before allocation. A mismatch between the bytes consumed and the encapsulation size still makes endReadEncaps throw. None of that depends on the counter's name.

For testing, the existing round-trip behaviour should hold. A test per operation could feed a reply stream with zero, one and several elements and check that the returned array has the right length and that each element's fields are read in order. A stream with trailing bytes should still make endReadEncaps throw. If those pass before and after, the rename is behaviour-preserving.